The running-shoes energy refill loses time. Each refilled point resets the recharge clock to the moment it is noticed rather than to when it was earned. Any delay, including the app being away for several intervals, pushes every later point back. Points should arrive on a fixed schedule based on when the previous point was due, so that no recharge time is lost.

In `Update`, while `rshoes.cnt` is below `RShoesMaxRecovery`, the code compares now against `mark_time`. If more than `RShoesRecharageTime` seconds have passed, it adds one point and sets `mark_time` to `GetNowTime()`. That reset throws away the overshoot beyond one interval. A player returning after several intervals gets only one point per interval from the return onward instead of catching up. I want `mark_time` to move forward by exactly one interval instead. A long backlog then drains one point per frame, which matches the "at most one per frame" intent in the doc comment, and I update that comment to match. I keep the one-per-frame shape rather than computing all earned points in one pass with a loop or division, because that is a smaller change.

There is one edge case. Once `cnt` reaches `RShoesMaxRecovery`, a stale `mark_time` would start the next recharge already partly or fully elapsed after the player spends shoes. So when the cap is hit, I snap `mark_time` to now. Tests should check catch-up after several intervals offline, that leftover partial time carries over, and that the clock resets at the cap.